When markers on a block disagree about its class, the class lookup that considers the entering edge wrongly replaces that deliberate "unknown" with the connector's class. Separately, asking for a directed grade on a block whose grade is known but has no signed value throws instead of returning nothing. Both should behave sensibly.

The class lookup that takes an entering edge currently keeps the block's own answer only when `own.Value` is not null. Otherwise it borrows `entering.TrackClass` as a `ConnectorFallback`. That contradicts the comment above it. A class left unknown because markers disagree also has a null value, so it gets overwritten with the connector's class. The real distinction is whether the block gave any answer at all. I'll keep `own` whenever it is `Answered` and its `Source` is not `BlockDesignationSource.None`, and only fall back for the default value. Tests should cover three cases. A conflicting-marker block stays unknown even with a carried class. A block with no answer borrows the carried class. A block with no answer and no carried class returns its own value.

`DirectedGrade` checks only `grade.Known`, then dereferences `SignedPctEnd1ToEnd2!.Value`. The comment claims Known implies a value, but a Known grade with a null value would throw there. I'll return null in that case too and correct the comment. A test should pin down that this case yields null rather than throwing.